The test config server only answers the config path, with a PORTALAGENT line, and returns 404 for every other path. Start-up also asks it for notices and web pages, so tests cannot exercise the homeland news notice. It should serve what a real server would.

Today the fake HTTP listener in the tests reads the request head, takes the path from the second space-separated token, and checks whether it ends with "/config". If so it returns "PORTALAGENT=127.0.0.1:" plus GamePort. Every other path gets a 404 with an empty body. Because of that, the announcement notice shown on entering the homeland has nothing to load, and a test of its title, text and close button cannot pass.

I don't want the test to grow its own copy of the page table. The plan is to move path-to-page handling into GameServer.StandInServer.Page, which returns a body or null. I pass it the path, the listener's own port (taken from mConfig.LocalEndpoint) so pages can link back to it, and GamePort. A null body still means 404 with a zero Content-Length. The new StartUpTests resets Announcement's innerHasShown so the notice shows again. It then checks for the "News" title and the mail text, and that closing hides the notice.